The "set" command in the script runner splits its argument into an element path and a value right in the dispatch switch, with the last-space rule repeated inline and unexplained. Element names can contain spaces, so the rule matters. It should live in one clear, documented place without changing behaviour.

The dispatch case for "set" currently calls LastIndexOf(' ') twice and slices the argument into a path and a value before calling Set(path, value). That works, because the value is always the last token and the path, which is an element name, can hold spaces. But the rule is buried in a dense one-liner, and nothing says why it splits on the last space rather than the first. I'll have Set take the whole argument, find the last space once, derive path and value from it, and add a short comment that names contain spaces. That keeps the dispatch switch uniform with the other cases, which just pass the argument along.

Behaviour should stay exactly the same. An argument with no space still indexes with -1, as it does now, so that path needs a separate look. Any other caller of the old two-parameter Set probably needs updating too. A test should check that "set" with a multi-word element name and a single-token value sets the right element, for example a BoolElement toggle.